File type descriptions are currently created directly from an extension, with their own naming for the web-image and icon properties. Callers such as the blob file content info should get mime type and web-image status through the reworked, consistently named file type lookup, without behaving differently.

Right now the `FileContentInfo` constructor builds a `FileTypeDescription` by handing `Path.GetExtension(fileNameWithoutPath)` to its constructor. It then copies `MimeType` and `IsWebImageType`. As the comment says, both values come only from the extension and not from the file content. `FileTypeDescription` is being reworked so that a description is obtained through a static lookup by extension rather than created with `new`. The property names are also being made more consistent: `IsWebImageType` becomes `IsWebImage` and `ImageUrl` becomes `IconUrl`. This caller has to follow, or it will not compile. I am not adding any logic of my own here. Whether the lookup now draws on types found by reflection in loaded assemblies is something I still need to check.

The icon-URL helper elsewhere gets the same treatment. It keeps its catch that falls back to the unknown-type icon. An edge case here is a file name without an extension, where `GetExtension` returns an empty string. The lookup must still return a usable description for it, because this constructor has no catch. A test should check that a common image extension gives `IsWebImage` true, that an unknown extension and an extensionless name still construct without throwing, and that `FileName` and `ByteLength` pass through unchanged.